The evaluation dialog's button click handlers are named button1_Click, button2_Click, button3_Click and button4_Click_1. None of these names says which button it belongs to, so anyone reading the dialog has to trace the Click wiring to learn that, for example, button3 is "Close" and button4_Click_1 is "Activate Now". The private resource lookup helper is also misspelled as GetRecourceValue. Handler and helper names should match the buttons and the purpose they serve, with every button still wired to the same behaviour. This makes the dialog easier to read and maintain without changing what users see.

The dialog has four buttons: EvaClose ("Close"), EvaBuyNow ("Buy Now"), EvaNext ("Continue") and EvaActivate ("Activate Now"). Their fields already have meaningful names, but the handlers attached in the component setup do not. EvaClose.Click goes to button3_Click, which calls Application.Exit(). EvaBuyNow.Click goes to button2_Click, which acts on pd.pd_buyurl when it is not empty. EvaNext.Click goes to button1_Click, which only calls Close(). EvaActivate.Click goes to button4_Click_1. The numbering does not follow the order in which the buttons are set up, and the "_1" suffix suggests a name clash at some point. None of it tells the reader which button a method serves. The comment in the close handler, which explains that Close ends the whole application while Continue only closes the dialog, is a sign that the naming itself does not make this clear.

I want each handler named after its control with the usual WinForms pattern: EvaClose_Click, EvaBuyNow_Click, EvaNext_Click and EvaActivate_Click. I prefer this to renaming the button fields to match the handlers, because the field names are already descriptive and the designer-style setup code refers to them throughout for colours, fonts, text and layout. Changing them would touch far more lines for no gain. Keeping the existing methods and only renaming them is also less risky than merging handlers or changing their signatures. Every one keeps the (object sender, EventArgs e) shape that System.EventHandler needs.

I am also fixing the private helper GetRecourceValue to GetResourceValue. Its body stays the same, including the note that "NA" comes back only when GetString throws while a missing key gives null. Renaming it must not quietly alter that behaviour, so I am not touching the logic.

Each handler rename has to be matched in its `new System.EventHandler(...)` line, or the build fails. The four Click subscriptions are the only places I expect the old handler names to appear. The helper rename needs every call site updated. The method is private, so its callers are probably in this class, but I still need to search for GetRecourceValue and confirm none are left. If the class is partial, I also need to check the other part. I should check for resource files or designer metadata that refer to the old handler names as strings, though I expect none because the wiring is done in code.

There is one edge case. If any of the new names already exists on the class, for example an EvaClose_Click added earlier, the compiler will report a duplicate member rather than silently rewiring the button. A clean build is therefore a good first check. The "Close" versus "Continue" difference must survive exactly: EvaClose still exits the application and EvaNext still only closes the dialog.

This is a behaviour-preserving rename, so a test should confirm that each button's Click still reaches the same logic. Clicking EvaNext should close the form without ending the application. Clicking EvaBuyNow with an empty pd_buyurl should do nothing beyond what it did before. EvaClose and EvaActivate should still be connected to their handlers. A quick manual check of each button in the running dialog, plus a successful build, would show that nothing was wired wrongly.